The ZR01/ZR05 transfer test for a purchase invoice builds its own bank setup. It enters a bank on F1SLBANK, adds an EXPING export routine on KSEXPORT writing to a fresh temp folder, and deletes both rows afterwards. The same setup already belongs to the bank-routines tests, so the steps are duplicated, and this test reaches into the ledger-dictionaries tests' panel "add" step, which should stay private to them. The test should get its bank and export folder from the shared bank-routines setup. Its summary should describe only the transfer flow and not the bank configuration.

Right now PrzelewfazMakesTheInvoicesTransferThatTheBankFileExportWrites does all of its bank preparation itself. It creates a unique temp directory and opens MMF1SLBANK/F1SLBANK to add a BNKPRZ bank with hard-coded account parts. It reads the new id back from sl_bank, then opens the KSEXPORT tab under MMMODBANK to add an EXPING routine with the directory, the ".txt" extension and encoding 4. Both panel steps go through F1LedgerDictionariesRegistersTests.Add. The finally block deletes the ks_export and sl_bank rows for that bank and removes the directory.

The problem is ownership. A bank with an export routine is a fixture of the bank-routines tests, and BankRenmeVexBankRoutinesTests already provides LogIn and Contractor to this test. Keeping a second copy of the F1SLBANK/KSEXPORT steps here means any change to those panels has to be made in two places. It also forces Add on the ledger-dictionaries tests to stay internal when it is only meant as their own helper. I'm making Add private there, so this test has to stop calling it.

I'll ask BankRenmeVexBankRoutinesTests for the bank by routine name instead: Bank("EXPING", out var dir). It returns the bank id and hands back the folder the export writes into. I'm not keeping the inline steps behind a local method, because that would still duplicate the fixture and still need access to Add. Because the bank and its routine now come from that helper, this test no longer deletes the ks_export and sl_bank rows itself. I need to check that the helper takes care of those rows, and that the folder it returns is still fresh and safe to delete with Directory.Delete(dir, true), which this test keeps doing. The folder has to end in a separator if the routine joins it directly with the file name, as the inline code did with its trailing "/". The helper's path should keep that form.

The rest of the test stays as it is: the contractor's ks_rach_bank row, the ks_faz invoice, the ZR01 and ZR05 steps, and the cleanup of ks_przelew and ks_faz. It should still prove that the transfer made from the invoice ends up in the EXPING file in the returned folder. It should also still pass when other tests in the "Eden" collection have created banks before it. I'm also shortening the class summary so it no longer describes the F1SLBANK/KSEXPORT setup this test no longer performs.